The delivery code and the settings validator each spell out the same values as bare literals. These include the "sendgrid" and "smtp" provider names, the Pushover messages endpoint, and the recipient, destination, template and inbox size limits. If one copy is edited and the others are not, the validator can accept a provider that delivery then handles differently. The limits can also drift away from what the rest of the engine assumes. Each of these values should be defined once and referred to from both places, with behaviour and messages unchanged.

In the delivery code, SendEmail picks the SendGrid path by comparing settings.EmailProvider to the literal "sendgrid". The Pushover sender posts to a hard-coded URL string. The validator compares the provider to "smtp" and "sendgrid" on its own. It also checks counts against 20 recipients, 10 endpoints, 50 templates and an inbox size of 100, and the same numbers are repeated inside the problem messages. Nothing ties these copies together, so a rename or a new limit has to be found by searching for strings.

I want named values that live with the types they describe. The provider names and the list limits go on NotificationSettings, the inbox ceiling goes on InboxSettings, and the messages URL goes on the Pushover channel type. The validator then needs a using for the Channels namespace. That type sits beside the settings and the sender, so both sides refer to one spelling without either owning the other. A shared enum for the provider is tempting, but EmailProvider is a string read from settings. The validator's comment also relies on an unknown string still falling through to the SMTP checks, so I keep the string comparison.

I also rename the odd local inner2 in the exception-describing helper to baseException. The UriFormatException check still comes before FormatException, because a UriFormatException is also a FormatException. A test should confirm that the "at most N" messages still read 20, 10 and 50. It should also confirm that "sendgrid" still routes to SendGrid, that a mistyped provider is still reported and still gets SMTP checks, and that inbox sizes 1 and 100 are accepted while 0 is refused.